The test classes label their summaries and section comments with "Job N" numbers, such as "Jobs 4-7" on the loading tests and "Job 6" on the summary tests. These numbers refer to an outside work breakdown that says nothing to a reader of the code, and they go stale as soon as that breakdown changes. The labels should be dropped so that each summary and section comment describes only the behaviour it covers. The descriptions themselves, including the seed manifest details, should stay as they are.

The loading test class opens with a summary that begins "Jobs 4-7" and then describes the seed manifest M1001, its consignments, articles, weights, vehicle and trailers at depot SYD. The section comments inside the class carry the same kind of prefix: "Job 4" for route or manifest code to workstation, "Job 5" for articles and equipment, "Job 6" twice for the trailer summaries and for photos, signature, print and submit, and "Job 7" for the submitted manifest's details. The sign-in, unloading, enquiry and depot test classes number their summaries the same way.

The numbers are the problem. They tie the comments to a planning scheme that lives outside the code. The text after each number already says what the section covers. I could replace the numbers with some other reference, but that would only bring back the same drift. So I'm removing the "Job N:" or "Jobs N-M:" prefix and capitalising the first word that follows, so each comment still reads as a sentence. The seed data description in the summary stays word for word, because the tests depend on knowing those codes and weights.

For consistency, the same edit goes into the sign-in, unloading, enquiry and depot test summaries. I'll also search the tests for any "Job" mention still left. Nothing executable changes. Test names, assertions and the helper that taps Finish stay untouched, so no new test is needed. The suite should simply compile and pass as it does now.